The dialog setup code that fills the button panel adds the OK and Cancel buttons to the inner panel in two separate calls, each repeating the cast and lookup. Tidy this so both buttons are added together, so the layout code is shorter and easier to read.

Right now the initialization code casts buttonPanel to ContainerPanel and calls GetInnerPanel() twice, once to add okButton and once to add cancelButton. The behaviour is fine, but the repeated cast-and-lookup is noise in what is essentially layout boilerplate. I'll replace the two calls with a single Controls.AddRange taking a Control array of okButton then cancelButton. That keeps the same order, so the z-order and tab order relative to each other should come out as before. Caching the inner panel in a local would also work, but AddRange stays a single statement and reads like the usual designer-style initialization.

The set of controls added to the panel does not change. Positions, DialogResult values and the AcceptButton/CancelButton assignments stay as they are. I'm also cleaning up the doubled "the" in the summary comments on StaticLabel, CheckBoxControl and GroupBoxControl at the same time. A quick check is to open the dialog and confirm both buttons appear in the button panel at their set locations and that Enter and Escape still map to OK and Cancel.